The 3D solid code for cabinet boards still sits in the old capture namespace. Its names are vague: the class is BoardSolids, and its helpers are SolidForBoard, SolidForCandidate and SolidForHole. This is out of step with the cabinet UI code it now serves. The solid building should move under the cabinet UI area with names that say what each part builds, and the behaviour should stay the same.

This file holds the static helpers that turn a Board, a candidate min/max box and a Hole into Solid3d objects. It also holds the solid layer constant and the revision-line prefix. The rebuild entry point lives in another partial file of the same class. That file is moving to the App.Cabinet.Ui namespace, and its entry point is being renamed to RebuildBoardSolids, so this half has to follow. Otherwise the partial class splits across two namespaces and stops being one type. I move the namespace and rename the class to BoardSolidBuilder. I mark this declaration partial too, since only the other half carries the keyword today.

I rename the private helpers to BoardSolid, BoxSolid and HoleSolid. "Candidate" only described where the box came from, not what it is. Their bodies stay untouched: the three-point minimum for a region, the 1e-6 size guard that returns null, and the hole-axis lookup all keep working as before. Because the helpers are private statics, every call site is in this class, probably in the rebuild half, and I still need to update those. The same goes for any outside references to BoardSolids or SolidLayer. A useful test builds solids for a product twice and checks that the second call returns zero when nothing has changed.